The note show/hide toggle button in the ribbon gets the wrong image assigned. The small "RCDATA_16_NOTE_SHOW" image is meant to appear in the button's rich tooltip, but it is written onto the button itself. The tooltip should show that image.

Right now the code assigns the tooltip from `_ribbonToolTip["ToolTip_AcNoteShowHideToggleButton"]`. It then checks whether that tooltip is a `RibbonToolTip`. Inside the check, though, it sets `noteShowtoggle.Image` instead of the tooltip's image. The condition guards one object and the write goes to another, so the tooltip ends up with no picture. The button's own image is set anyway a few lines later through `BindingDatas[RibbonItem.ImagePropertyName]`, which binds it to "Images[RCDATA_16_NOTESHOW]". The stray assignment is therefore probably redundant or conflicting.

The fix is to cast `ToolTip` to `RibbonToolTip` inside the existing type check and set its `Image` from the themed image source. The type check already covers the case where the tooltip is missing or is a plain object, so the cast stays inside it. I'm leaving the button's image and large-image bindings alone. The tooltip image key ("NOTE_SHOW") and the binding key ("NOTESHOW") are spelled differently, and that is worth a look. A test should confirm that the tooltip's `Image` is set and that the button's `Image` still comes only from the binding.